In the shrine's upgrade tutorial, the tutorial's upgrade button is labelled "Continue", though pressing it upgrades. Players are led through the upgrade step by a button whose text says something else. It should carry the same localized "Upgrade" label as the regular upgrade button.

In the setup of ShrineMobileDisplay, the normal buttons get their labels through GetTXT paths. btn_upgrade gets "btn_upgrade", btn_warrior gets "btn_warrior". The tutorial variant, btn_upgradeTutorial, is reached by a long chain of getChildByName calls down through mc_button and mc_label to txt_label. That chain sets the text to Localization.Localize(LOCALIZATION_SECTION, "btn_continue"). The label is simply the wrong key, the one named for the continue button. The real btn_continue is handled separately just below and only has its colorTransform set here.

The fix is to localize "btn_upgrade" for the tutorial button. That key already exists in the same section, since btn_upgrade uses it. I'll leave the child-lookup chain alone rather than rewriting it as a GetTXT path. The nesting differs because of the extra mc_button level, and only the key is wrong. A test should open the shrine in tutorial mode and check that the tutorial button's txt_label matches btn_upgrade's label text.